The change-address screen looks up its button and its address text view by hard-coded numeric IDs instead of named resource IDs. Those numbers can shift whenever resources are regenerated. The button and address field then resolve to the wrong view, or to none, and the screen breaks.

Right now the fragment's view setup finds `_buttton` with the literal 2131296455 and the address `TextView` inside `_requestAddressContent` with 2131296366. Every other lookup in the same block goes through `Resource.Id`, including `contentChangeAddress`, `requestAddress_layout`, `postalCode_textView` and `currentAddress_textView`. Integer IDs are assigned by the resource build and are not stable. When they drift, `FindViewById` returns null or a different view. That would make the `Click += ChangeButtonClick` subscription or the `.Text` assignment throw, or write the address into the wrong widget.

I'm replacing the two literals with `Resource.Id.ChangeAddressButton` and `Resource.Id.Address`, matching the rest of the method. I still need to confirm that the layout actually declares those names and that `Address` is the view inside the request-address layout. A test should inflate this screen and assert that the button is non-null with its click handler wired. It should also check that the address and postal code fields show `_facility.Address`.